When the animal dies, the vehicle's maximum speed is set to zero and never comes back. Pooled vehicles are reused, so the next time one spawns it cannot move. Reused vehicles should drive at their configured maximum speed after a death.

Right now isAnimalDead sets animalDied, clears both movement flags, and sets both maxMovementSpeed and movementSpeed to zero. The doc comment says zeroing both speeds is what stops MoveVehicle if the trigger latches later. The catch is that maxMovementSpeed is a configured value, not runtime state. The object is probably pooled and reactivated, and nothing I can see restores it, so a reused vehicle ramps toward a maximum of 0.

My plan is to keep maxMovementSpeed as it is and guard MoveVehicle directly with !animalDied next to shouldStartMovement. Storing the original maximum and restoring it on reuse would also work, but it adds state. The death flag already expresses the intent.

movementSpeed still goes to zero, which is runtime state and fine to reset. I still need to check where animalDied is cleared on reuse; otherwise the new guard would freeze reused vehicles just as badly. A test should show two things: after death, a later trigger does not move the vehicle; after the pooled object is reset, it reaches the original maximum speed.